The "See data" screen is only an explanation page with a return button. Users cannot actually look through the records in a folder. They need to search for records (.hrp2) by name, serial number or comment and open them as a graph or a table, choosing from recent view folders.

Right now ISeeDataWnd is a small subclass of IExplainWnd. It passes a fixed Size(932, 474) and the "Rec_btnBackToMain1" string from the Res_SeeDataWnd resources, so screen 7 only shows explanatory text and a way back. The real screen has to be a full UserControl with its own controls. It needs a folder combo filled from the options' data path plus the recent view folders (newest first), radio buttons for all, name, serial or comment, a search box, a result grid, and buttons for curve view, table view and return.

That is too much to keep as another one-liner in this file of IExplainWnd screens. So I'm removing the stub here and giving the class its own file, keeping the same name and namespace so the code that creates the screen probably stays unchanged. That caller still needs a check, since ISeeDataWnd will no longer be an IExplainWnd. A test should cover FindRecords: the matching by condition, and an empty folder or no matches.